The member-type lists in MarketManager's view model crash whenever the member-type lookup returns null, for example when the service has no data or fails. They should come up empty without error, still leaving out the "散客" walk-in type.

Two loader methods, one filling MemberTypeList and one filling MemberTypeNewList, each call UserConnect.SearchUMemberType and then, right away, remove the entry whose _type_name is "散客". Only after that do they check tMemberTypeList for null. So a null result throws on the Remove/Where call, and the null guard that follows never helps. The fix is to move the removal inside the existing null check in both methods. Reworking the guard or adding an early return would also work, but the surrounding structure already has the check, so relocating one line keeps each method's shape intact.

There are a few edge cases. If no "散客" entry exists, FirstOrDefault yields null, and Remove(null) on an ObservableCollection just returns false, so that path stays harmless. An empty result still falls through the Count() check. A test should have the service return null and confirm that both lists end up empty with no exception. It should also confirm that a normal result still excludes "散客".